The runtime library file doesn't compile against the rest of the project. It uses field names on the varargs record and on the I/O state record that no longer match how those types are declared elsewhere. It also leaves intrinsic helpers and the subscript type unresolved. As a result the library can't build, and nothing can exercise it, not even a simple first-use path such as initialising the library and setting the console colour. I want this file to build cleanly alongside the other runtime pieces. Nested I/O statements must keep unwinding exactly as they do now.

Today `sprintf` fills a `__varargs` record through `numargs` and `data`. The I/O state handling walks a stack of `IO_type` records through `tail` and records whether an I/O statement is active in `__IOStatement`. `PopIOState` frees the top record and its format, drops back to the previous one, and restores `__InIOStatement` from it. The end-of-statement routines, including `END_RU__` and the two bodies under `criticalSection`, clear the flag and pop only if there is a previous record. The unit-clash check walks every earlier record and calls `IO_Clean_Up(433)` when one has the same unit.

The cause of the build failure is a naming mismatch. The record declarations the project now uses probably name these fields `na`/`args` and `previousIO`/`inIOStatement`, so every access here fails. I could rename the declarations back to the old names, but other new parts of this partial class are written against the current declarations. The names `previousIO` and `inIOStatement` also say what the fields mean. So I'll follow the declarations and rename the uses in this file. This is purely a rename: no condition, order or freeing step changes. Separately, I'll bring `ftn95lib.intrinsics` in with a static using so intrinsic calls resolve unqualified. I'll also alias `subscript` to the libgfortran type, because this file uses that short name. I still need to check that nothing else in the project still uses the old field names.

One edge case needs care, and it stays as it is. `PopIOState` reads `IO->inIOStatement` after moving `IO` to the previous record, so it relies on callers checking `previousIO != null` first. All the end routines do that. The unit-clash loop stops at a null `previousIO`, so with a single record it just does nothing.

For tests, the first-use path is the one to pin down. Calling `RTLibrary.InitLibrary` and then setting the console colour twice should return the colour held before the second call. That proves the library builds, loads and initialises. A later test of nested I/O statements should check that popping restores the outer statement's flag.